When the playback clock starts at the before-start marker, the toolbar's time label does not show the recording's start time once a recording loads. Separately, refreshing a track's entry in the tracks combo box can announce a track selection change that the user never made. Both should behave correctly.

The clock handler decides whether to update the time label by comparing the absolute difference of SampleTime.PlaybackTime and the new time's PlaybackTime with 1000000. That subtraction is done in the native type, probably a 64-bit integer. When one side is the before-start marker, SvSampleTime.MinValue, the difference can overflow: it either wraps to a wrong value or makes Math.Abs throw. Then the first real time after loading is dropped or the handler fails. I convert one operand to decimal so the whole difference is exact. I prefer that to checked arithmetic or a special case for the marker, because the threshold check stays the same for normal values. A test should set the clock to SvSampleTime.MinValue, load a recording, and check that the label shows the start time.

In the track-changed handler, reassigning tracksComboBox.Items[index] can fire SelectedIndexChanged while propagateTrackSelection is still true, which raises SelectedTrackChanged again. I turn the flag off around the reassignment and back on afterwards. Setting it back to true assumes it was true on entry. I still need to check whether this handler can run while the flag is already off.